When mailing reports, the sender always looks in the Reports folder beside the library and ignores the report folder configured as PathRep under [Base]. An address list that ends with a semicolon makes the send fail. Both should work, and a send should leave no mail client undisposed.

Today SendMail builds dirRep from DirDll() plus Constants.folderRep. That is always the Reports folder next to the DLL, so when files is "0" the report PDFs are taken from there even if the config names another PathRep. I want a DirRep() helper that reads PathRep from the config and probably falls back to the default folder when it is missing. MailRefusedKeepsFiles should reset the config so it still uses Reports. The recipient list is split on ';' with plain Split. A trailing semicolon then yields an empty entry, and mail.To.Add rejects it. Splitting with RemoveEmptyEntries drops those entries.

smtpClient is never disposed, on either the error path or the success path. I add Dispose on both, next to mail.Dispose, because that is the least change to the current code.

The tests should pin down three things. A configured PathRep is used, and an other.pdf in Reports is neither attached nor deleted. The non-PDF in PathRep survives. A "to@example.com;" recipient is still delivered.